When Asghar picks up money, whether it is in front of him, above him or on the ground, nothing is said. Each successful pickup should trigger a line of dialogue, so collecting feels responsive and the character has some personality. The behaviour should be the same for all three pickup cases.

Today the collection logic in Asghar checks the current target in allMoney against three cases. The first is a pickup whose condition sits above the excerpt; the second is money above the player within UpCollectRadius; the third is money within 0.3 of the ground's y position. Each case sets its own animator trigger, schedules Destroy on the money after a third of the current animation state's length, and removes the entry from the list. Nothing in any of these paths produces dialogue, so pickups happen silently.

I'll add a call to a dialog routine, DialogWhileCollecting, right after RemoveAt in each of the three branches. That way it fires once per successful pickup and never for the speed-mismatch branch or misses. Keeping the call in a single method avoids copying dialog code three times. I still need to write that method and probably hook it to whatever dialog UI exists; it should cope with being called again before the previous line finishes. A test should confirm exactly one dialog call per collected item in each branch.